Uploading a file whose name contains characters such as ?, & or # goes wrong. The name is placed into the upload URL as-is, so those characters change the URL's meaning. Uploads should keep the file name intact as a single path segment, whatever characters it holds.

The upload URI is built with String.Format, putting folderID, fileName, overwriteOption and accessToken into a path-plus-query string. That string is then appended to kLiveAPIs. fileName goes in raw. A ? in the name starts the query string early, a & adds a stray parameter, and a # cuts off everything after it as a fragment, including the overwrite option and the access token. The fix is to run fileName through Uri.EscapeDataString. Escaping the whole formatted string would not work, because the real ?, & and = separators must stay literal. Uri.EscapeUriString would not work either, because it leaves ? and # alone. EscapeDataString also escapes / and spaces, so a name cannot add a path segment.

The access token is still inserted unescaped. It probably holds only URL-safe characters, but that is worth a look. So is whether the Append method re-escapes or decodes its input, since that could double-escape the name. A test should build the URI for names with ?, &, #, a space and a slash. It should check that the path has one escaped segment and that overwrite and access_token parse as intended.